The low-level diagnostics control is full of casts that do nothing: literal endpoint numbers wrapped in byte casts, a ushort cast on a constant, nullable-bool casts in conditional expressions, casts of values that already have the target type, and interface casts on the USB object before Shutdown and Startup. The noise hides the casts that do matter, such as the ulong-to-int narrowing of the endpoint timeout. These redundant casts should go so the code reads cleanly and analyzer warnings drop, with behaviour left exactly as it is. The same cleanup is wanted in the related property panels.

This control talks to the USB device in a lot of places. Almost every call writes the endpoint as a cast literal, such as EndPointXferData((byte)2, ...), EndPointSetTimeOut((byte)3, ...) and EndPointGetTimeOut((byte)1). The loopback packet sets NumOfWords = (ushort)246. Both IsUSBConnected assignments cast one branch of the conditional to bool? so the branches agree on a type. ScriptLineEntry sets Port and Frame from (int)se.Value. A ListViewItem taken from a typed foreach is cast to ListViewItem again. The restart path casts cricket to USBInterface before Shutdown and Startup. None of these casts changes a value. They make the real conversions harder to see, like the ulong-to-int cast on the timeout and the (ulong)timeout argument, so I want them gone.

Most removals are safe because of the language rules. An int constant converts implicitly to byte or ushort when it fits, so 2, 3, 1 and 246 need no cast. I still need to check that no EndPointXferData, EndPointSetTimeOut or EndPointGetTimeOut overload takes an int, because a bare literal would pick that overload. The bare conditional "usb == null ? null : usb.IsConnected" depends on target-typed conditionals. The project's language version has to support that, or those two lines will not compile. Dropping (int) on se.Value only compiles if Value already converts implicitly to int. If it is wider, the compiler will say so, and the cast has to stay.

Two removals need more care, because a cast there can change meaning. The RegMap test compares (object)t.RegMap with (object)regMap, and the comment says it compares by reference. If the RegMap type defines its own operator ==, removing the object casts would switch to value equality, and several maps with equal contents could merge into one batched write. Before I drop those casts I have to confirm that the type has no such operator. If it has one, I should keep the casts or use ReferenceEquals, so pokes are still grouped per instance. The cricket cast has the same kind of risk. If cricket's declared type hides Shutdown or Startup with new, then calling them without the USBInterface cast would reach different methods. I need to check that cricket is declared as USBInterface, or that nothing hides those members.

I am not changing the casts that convert values. The (ulong)timeout arguments stay, as do (int)usb.EndPointGetTimeOut(3) for the dialog, (ushort)config.LoopbackDataIOPort and (ViewElement)item.Tag. Each of these narrows, widens or unboxes a value and carries meaning. The null device still shows as unknown and a present device still shows its connected flag, and the loopback packet still carries 246 words.

The same cleanup belongs in other files. In the common property panel, the numeric up-downs get KeyClip, KeyGain and KeyColorGain through (decimal) casts that are redundant if those values are integral, because integral types convert implicitly to decimal. Other files will probably get the same treatment. Each one needs the same check that no operator, overload or hidden member depends on the cast.

No behaviour is meant to change, so tests should confirm that nothing moved. The control should build under the configured language version with no new overload picked. A batching test should show that two pokes to the same RegMap instance for the same frame and port produce one write, and that two distinct instances produce two writes, even when their contents are equal. The connection indicator should still show unknown when usb is null and follow IsConnected otherwise. The timeout dialog should still start from endpoint 3's current value.